The socket receive loop corrupts incoming data. It starts overlapping receives into one shared buffer and ignores a zero-length read. Received bytes must be processed in order and not overwritten, and a peer closing the connection must be detected rather than silently ignored.

Right now the loop calls `BeginReceive` into `_buf` with `RecvCallback` as the callback, then sleeps for one millisecond and goes round again. It never waits for the previous receive to finish. Several receives can be outstanding at once, all writing into the same `_buf`. So bytes can be overwritten before `_process` sees them, or handed over out of order.

The simplest fix inside this loop is to pass no callback. I hand the `IAsyncResult` straight to `RecvCallback`, whose `EndReceive` blocks until data arrives. That gives one receive at a time with no sleep.

The zero-length case in `RecvCallback` currently just returns. With the loop now blocking, that return would probably let the loop spin on a dead socket, so I throw a `SocketException` with `ConnectionReset` instead and let the existing handling take over.

The ring buffer also needs work. A full write should no longer make `ContentLength` 0. The non-ring length calculation wrongly adds `ReadPos`, and the reverse-read index is off by one.

Tests should check that ordered bytes are delivered intact and that a peer close ends the loop.